In AllianceFortressPoint, the method that picks which war icon to show uses two booleans named `flag` and `flag2`. Nothing says which one means "attacker" and which means "third side". Give them names that make this clear, so later edits don't mix them up. Behavior must not change.

The method compares `strategySide` against two Lua constants fetched through `InvokeLua.Instance.GetLuaConst`, the attacker side and the third side. It sets `flag` for the attacker and `flag2` for the third side. Then `flag` leads to `ShowIconWarEnemy("Monster")` and `flag2` to `ShowIconWarThird()`. The logic is fine. The problem is that `flag` and `flag2` give no hint of their meaning, so the reader has to trace both branches. I'll rename them to `showEnemyIcon` and `showThirdIcon`, named after the icon each one triggers rather than the side constant, since the icon is what the later branch acts on.

I could instead fold the booleans away and call the show methods straight from the side checks. That would change the structure, and I want this to be a pure rename. The if/else-if order, the early `HideAllIconWar()` return, and the constant strings all stay as they are. The variables are local, so nothing else needs updating. A test should confirm the attacker side still shows the enemy icon and the third side still shows the third icon.